Model equality in the Vcf Ops bindings is broken for extra JSON fields. Two instances deserialized from identical payloads with unknown properties compare unequal, because those extra properties are compared by reference. Equality and hash codes should reflect the actual content of the extra properties.

Right now `Equals` checks the other fields, then finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects carrying the same extension data count as equal only if they share one instance. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. In at least one model, a comment says that reading `AdditionalProperties` may build and cache an ExpandoObject as a side effect. Comparing through that property is therefore both wrong and possibly costly. The raw backing data, `_jsonExtensionData`, is a JToken, and `JToken.DeepEquals` compares its structure directly. I use that, and `JToken.EqualityComparer.GetHashCode` for the hash, so the two stay consistent.

The hash still contributes only when `AdditionalProperties != null`, so that getter is still read in `GetHashCode`. Whether `DeepEquals` and the comparer cope with a null `_jsonExtensionData` needs a look. The same fix applies to every model class. One model uses a `==` || `.Equals` form, so its reference check stays as a short-circuit. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hash codes. It should also check that different extra values make them unequal.